The generated Gum runtime classes now carry more state-tracking behaviour than we want to maintain. They override ApplyState so that any state applied from element data is mirrored into the current-state fields. UpgradeInfoRuntime also exposes a CurrentAffordabilityState property. This adds per-element generated surface and changes how base state application behaves. Pare the runtimes back to a smaller, predictable surface. The tests should only promise what remains: the uncategorized Default state still tweens frame by frame, and affordability states can still be applied without disturbing values that Default has already set.

In the UpgradeInfoRuntime code, ApplyState is overridden. When a StateSave belongs to ElementSave.AllStates, the override looks up the category that contains it. For an uncategorized state named "Default" it sets mCurrentVariableState. For the OptionsAvailability, OptionOneChoice and OptionTwoChoice categories it sets the matching field with Enum.Parse on the state name. Then it calls base.ApplyState. Next to that sits CurrentAffordabilityState, whose setter simply calls InterpolateBetween(value, value, 1). Both exist only to keep the Current*State fields in step. I want neither of them in the generated output.

With the override gone, applying a state through data no longer updates the fields. The Enum.Parse path, which assumes every state name in a category matches an enum member, also goes away. The affordability property has no remaining purpose. Callers that want an affordability state can call InterpolateBetween directly with the same value at both ends, which is exactly what the setter did.

The existing WhiteFrame test covers far more than I still want to promise. It tweens Color from Red to Blue and asserts that CurrentColorState flips only at the end. It runs a relative Connections tween and checks exact width and X values. It checks that FlipHorizontal is reset when a Connections state finishes. Several of those assertions are about current-state bookkeeping, and they probably depend on the field tracking I'm taking out. Rather than keep checks of behaviour I'm no longer guaranteeing, I'll narrow the test to the uncategorized VariableState. Once the Connections assertions are gone, the Connections alias at the top of the file is no longer used, so I'll drop it.

The narrowed test needs a clear start and end. It sets the "Middle" sprite's Width to -16 and interpolates to WhiteFrameRuntime.VariableState.Default over one unit, linear with Easing.Out. After 30 frames the width should be near the midpoint, so I check it falls between -12.5 and -11.5. That confirms the change happens frame by frame and does not jump. After 35 more frames it must equal -8, the value Default holds in the Gum data. The test name should describe only this behaviour.

In the UpgradeInfo test I'll drop the assertion that CurrentAffordabilityState is CantAfford. The nearby assertions on colours, alphas and innerFrame.CurrentColorState being Color.Red stay as they are. Near the end, the test currently sets the affordability property to CanAfford after restoring CurrentVariableState to Default. I'll replace that with InterpolateBetween(Affordability.CanAfford, Affordability.CanAfford, 1) and keep the following check that Width is still 300. That check is the real point: applying an affordability state must not overwrite the width that Default put in place.

Other generated runtimes probably carry the same ApplyState override and similar Current*State properties. I need to look at each one, and at whatever generates them, so the removal is consistent and doesn't affect just this element. I also need to look for other callers of CurrentAffordabilityState, or anything that relied on the fields updating when base code applies states. Those would need to move to InterpolateBetween, or stop expecting the fields to stay in sync.